Two driver-app problems. First, a stop's actual arrival is saved in whatever time zone the phone happens to be in, so the server and the device record a different wall-clock time from the one the app shows with the stop's own zone. Arrivals should be kept in the stop's local time, both on the server and on the device. Second, when a driver sets a break on the driver status page, geo pings keep going out. They should stop for the length of the break.

The arrival tests currently pin literal strings such as "2026-12-13T09:30". That only holds when the phone's zone matches the stop's, which hides the bug. The sending code probably formats the arrival in the device's local time. It needs to convert into the stop's zone before it sends or stores the value. The Atlanta and Columbus stops are both Eastern, so the tests should compute the expected value with TimeZoneInfo.ConvertTime into "America/New_York" rather than hard-code it. The test must then pass on any machine. The copy kept on the device should equal exactly what the server holds, so that test compares the two values directly rather than checking each against a literal. Where the arrival is recorded and the tests read the load's services and pickupActualArrival, those fields should carry the converted time too.

For breaks, the geo-ping timer apparently ticks without checking the break saved through DriverStatusPageViewModel. Its tick handler needs to look at the saved status and skip sending while the driver is on break. Stopping the timer from the status page would not work, because the test starts a new timer after the break is saved. The new test signs in and places the device near Nashville with an active move. It saves ON_BREAK and records the move's recentTripEvent. It then starts a 0.05 interval ping, waits, and asserts that recentTripEvent has not changed. The existing test for an expired break still needs tracking to resume as driving.